The folder file-change routine only handles the files in the chosen folder itself when the path it is given exactly matches the text in Txt_path, compared case-sensitively. If the path differs only in case or a trailing separator, those top-level files are skipped. Every folder in the tree, including the starting one and every nested subfolder at any depth, should have its files updated exactly once, however the routine is called.

Right now getdirchgfile does different things depending on where it sits in the tree. It updates the starting folder's own files only when dirpath equals Txt_path.Text under a case-sensitive Operators.CompareString. It updates each direct subfolder's files inside the parent's loop. It calls itself again only for subfolders that have children. The coverage is correct only as long as that string comparison holds. A path that differs in case or trailing backslash silently skips the top-level files, and any other caller never gets the starting folder processed. The file-listing and updatefiles code is also written twice, and the comment saying it "recurses only into subfolders of subfolders" describes this split.

I'd rather make each call own exactly one folder. It fills ListBox1 with that folder's file names, which must still happen before updatefiles because updatefiles reads names from the list. It calls updatefiles on the folder, then recurses into every subdirectory unconditionally. That removes the dependency on the text box and the duplicated block. It also drops the extra GetDirectories call that existed only to decide whether to recurse. A leaf folder simply loops over nothing. One side effect is that each subfolder's GetFiles now runs inside its own try. A failure there probably no longer stops the parent's remaining siblings, though what the catch block does still needs a look.

A test should build a tree with files at the root and at depths one, two and three. It should check that each file is updated exactly once, including when the starting path differs in case or has a trailing separator from Txt_path.Text. It should also cover empty folders and folders with no subfolders.